Several test classes each keep their own private copy of the same helpers. One is a request-and-wait helper that sends a request and steps frames until the callback answers. Another reads a UI label's text. The copies can drift apart, and every new test file has to paste them again. The tests should share one set of these helpers.

This test class has a private static Ask<T>. It takes a send action, passes in a callback that records the answer and sets a done flag, then calls Engine.Step for up to 600 frames until done is set. It then asserts done and returns the answer. At least one other test class calls Ask the same way. Several also define a private Text(path) that looks up Host.Find(path) and returns the text of its Text component. The duplication is the only cause here, and I want one copy.

TestKit already exists as the shared fixture. I'll move Ask<T> there unchanged, loop bound and assertion included, and add TextOf alongside it. TextOf gets a new name because a static import of a method called Text would sit awkwardly next to UnityEngine.UI.Text. In this class that means deleting the local Ask and adding a using static for BraviRel.Tests.TestKit. Existing call sites then resolve without edits. The other classes get the same import, and their Text calls become TextOf. Behaviour should be identical, so the existing tests passing is the check.